The seeded VAT type 1, "IVA 21%", carries a 5.2% equivalence surcharge, so ordinary 21% documents pick up a surcharge they should not have. This shows up in supplier orders and invoices and in the accounting export. Type 1 should be plain 21%, and the surcharge should apply only through the separate seeded 21% + R.E. type. The sales tests that depend on the surcharge must keep passing.

The seeded VAT types are being corrected so that NIVA 1 is plain 21% and NIVA 5 is the type that carries the 5.2% surcharge. The purchase and accounting tests then lose their surcharge amounts, which is expected. The sales test module has two things tied to the old layout. The summary for `IvaSinRecargo` names NIVA 1 as the surcharged type. `ElProntoPagoElRecargoDeEquivalenciaYLaRetencionEntranEnElTotal` sets the header's `NTipoIva` and the first line's `NIVA` to "1" so that it exercises the surcharge. Once NIVA 1 is plain 21%, that test would quietly stop covering the surcharge, and its totals would no longer match.

I could have the test create its own surcharged VAT type. Pointing it at the seeded NIVA 5 is simpler and keeps the fixture shared. This assumes NIVA 5 has the same 21% + 5.2% rates that NIVA 1 used to have, so the expected amounts, such as `Importe` of 150, should still hold. That is worth checking in the seed. The second line stays on `IvaSinRecargo` ("9"). The test should confirm that the surcharge applies only to the NIVA 5 line, alongside the prompt-payment discount and the IRPF retention.